The report's attribute columns (the fifteen ProCodeNName settings) are switched on by a configured name of the form "1/Title". Today the report wrongly shows a column for any name that contains a "1" anywhere and a "/" anywhere. A disabled attribute such as "0/款式1" still appears, with the title "款式1". An attribute should become a column only when its setting actually begins with the enabled flag "1/". Disabled or malformed settings should add no column. Enabled ones should keep today's titles, so users see exactly the attributes they turned on.

The column-building code checks ProCode1Name through ProCode15Name in turn. For each one it tests whether the string contains "1" and contains "/". If both are true, it takes everything after the first "/" as the title, sets it on the matching pro_code_nameN column and adds that column to cols. The comment above the first block even records the quirk: the test looks for "1" anywhere in the string, so "0/款式1" passes and becomes a column titled "款式1".

The cause is that the two Contains checks never tie the "1" to the flag position. The setting is clearly meant to be a flag, then "/", then a title. The "1" can just as well come from the title, as in "0/款式1", or from a longer prefix. An attribute the user disabled still shows up whenever its title happens to contain the digit 1. Titles like "尺码1" or "款式1" are probably common, so this is not a rare case.

I'll replace each condition with ProCodeNName.StartsWith("1/"). That states the rule directly: the flag is "1" and it is followed at once by the separator. I considered two other ways. One is to split on "/" and compare the first part to "1". The other is to check the first character and keep a separate Contains("/"). Both are wordier and easy to get slightly wrong across fifteen copies, while StartsWith reads the same in every block. Once the prefix is guaranteed, IndexOf("/") always returns 1, and the Substring call could be reduced to Substring(2). I'll leave the IndexOf and Substring lines as they are so the title extraction stays visibly unchanged and the change is limited to the condition.

Edge cases under the new rule are as follows. "1/颜色" still gives "颜色". "1/a/b" still gives "a/b", because the first "/" is the one right after the flag. "1/" still adds a column with an empty title, as the comment already says. "0/款式1" now adds nothing. The rule also becomes stricter in a few cases. "11/x", " 1/x" with a leading space and "a1/b" passed before and now add no column. I think that is correct for a flag field, but if stored settings carry stray whitespace, those attributes will disappear from the report. That needs a look at how the names are saved. A null name would throw with Contains and throws the same way with StartsWith, so null handling does not change. StartsWith with a plain string uses culture-sensitive comparison. For "1/" that should make no practical difference, but an ordinal comparison would be the stricter choice if I want to be explicit.

Beyond the fifteen conditions, the comment above the first block has to change. It should describe the "1/" prefix rule and say that a disabled attribute such as "0/款式1" adds no column, instead of documenting the old loophole. It is also worth searching for other places that parse the same ProCodeNName settings with the Contains pattern. If the data rows or export code decide visibility differently from the headers, the columns and values could fall out of step.

A test should cover one ProCodeNName value per case and assert which columns end up in cols and with what titles. "1/颜色" should give "颜色", "1/a/b" should give "a/b", and "1/" should give a column with an empty title. "0/款式1", "11/x", " 1/x" and a name with no slash should produce no column. Checking a couple of different slots, for example 1 and 15, confirms that all fifteen blocks were updated the same way.